The code is moving to new, PascalCase enum member names. NotificationType now uses Information, Error and Warning, and this view model still calls the old member when it shows the no-search-result toast. It has to build against the new names. Its Initialize signature should also name the returned product tuple's elements clearly.

When a product search comes back OK or NoContent with nothing in it, this view model shows Messages.NoSearchResult using NotificationType.Info, clears Products, and returns. That member is being renamed along with the others: other call sites are moving from INFO, ERROR and WARNING to Information, Error and Warning. The old name will probably stop compiling here, so I switch this call to NotificationType.Information. I leave the toast text and the clearing of Products as they are. I don't add a shim or alias for the old name, because every caller is being updated to use the enum directly.

While I'm here, I rename the tuple elements in the AsyncRelayCommand parameter of Initialize from product and option to productModel and calculatedBy. The element types stay the same, so the tuple is still compatible with what callers pass. Any code that reads the elements by their old names, probably in a sibling product view model, still needs a look. A test should check that an empty OK or NoContent response shows the information-level toast and empties Products.